In the training view model, the method that picks the setting model for the current training motion stores the assembled name in a local called `Motion`. That name is capitalised like a member and is easy to confuse with `TrainingMotion`. It should have a clear local name, and behaviour must not change.

Right now the method returns early if `TrainingMotion` is null or empty. Otherwise it builds `TrainingMotion + "Setting"` into a local named `Motion`. It then walks the `ClassCatalog.MODEL` entries, compares each enum name against that string, and on a match requests an instance through `Messenger.InstanceRequest`, assigns the result to `PlayerSetting`, and breaks. The local holds the setting model name, not a motion, and its PascalCase reads like a property next to `TrainingMotion`. That invites confusion and could hide a mistake where someone reaches for the member instead.

I'm renaming the local to `settingName`, which matches the nearby comment about building the setting's model name. The comparison keeps using it, so lookup, matching and the break all stay as they are. The variable is local, so nothing else in this method needs to change. Any existing test for the motion-to-setting lookup, such as "Squat" resolving to `SquatSetting`, should still pass.